An InitUrl entry passed to the frame window can set the page's URL, title, icon, tab id, close button, width, lazy loading, add-ins and active state. It cannot say whether the tab starts hidden, how tall its header button is, or whether it is centred. Callers need to set these per tab so the frame header can lay out its entries.

Today InitUrl takes url, title, icon, tabId, allowClose, width, lazyLoad, addins and a nullable active. The constructor copies each one into a public property. That is everything a caller can describe about an initial tab. To make the header show or hide an entry, size its button or centre it, this object has to carry those values. I add show, btnHeight and isCenter as trailing optional constructor parameters with matching Show, BtnHeight and IsCenter properties. Because they go at the end and have defaults (show true, btnHeight 0, isCenter false), existing positional and named calls still compile and behave as they do now. I keep them plain bool and int rather than nullable, because each has a clear default.

Whatever reads InitUrl, probably FrameBrowser and the header page's script, still needs checking so that it passes these values through. I also need to decide what a BtnHeight of 0 means; probably "use the default height", the way width 0 is probably treated. A test should construct InitUrl without the new arguments and confirm Show is true, BtnHeight is 0 and IsCenter is false. It should also confirm that explicit values are stored.